In AutomaticSourceSelector, the set of player IDs whose windows belong to processes that are currently audible is named `runningPlayers`. It holds audible players, not running ones. Readers take the single-group guard as "another player is running" when it really means "another player is audible". The name should match what the set holds, with no change in behaviour.

The selector builds `audible` from fresh playback levels. These are process IDs that are active, not muted, and have a finite peak above 0.0001 and at most 1.0. It then maps the windows of those processes through PlayerProfiles.Match and collects the profile IDs. The variable holding those IDs is called `runningPlayers`, but a player that is open and silent never lands in it. So the single-group check reads wrong. What it does is return null and reset `current` and `pending` when some other known player is audible and the only candidate group's player is not. The comment above it already says "audible", so the name is the only part out of step.

I'm renaming the variable to `audiblePlayers` at its declaration and at both uses in the guard. The logic stays exactly as it is. Other files are getting similar naming cleanups at the same time. There is nothing further to change here, but I should check whether any later code in this method still uses the old name. No new test is needed. Existing tests for the single-group and audible-elsewhere cases should pass unchanged.